A conversion Result can collect several error messages. Today it cannot be turned into a single ConvertException that reports all of them. I want a way to raise one exception whose message lists every collected error, one per line, in the order they were collected, so that users see every conversion problem at once.

ConvertException already has at least one constructor that ends in an empty body, and its static initializer sets up a separator. The comment there says each listed message starts with a line break followed by "  - ". Nothing yet builds a message from a whole list of errors, and the converters probably gather several failures through Result.sequence. I will add a constructor that takes a java.util.List. It passes to the base constructor a message built by a private static helper, listMessage. The helper has to be static because it runs inside the base-constructor call, before the instance exists. It loops over the list by index, appends SEPERATOR and then each element, and so keeps the order.

In the edge case of an empty list, the message is an empty string. Elements are appended through the StringBuilder, so they are probably turned into text by their own toString. A test should check that the message for two errors is the separator plus the first, then the separator plus the second. I still need to check where Result raises this exception.